The `StartInstances` method misnames things. Its array parameter is called `instance`, singular, even though it holds several instances. The loop variable that stands for one `Instance` is called `str`, as if it were a string. Anyone reading the loop, which copies workstation config onto each instance and builds the show/hide menu entries, has to keep translating these names in their head. I want the names to say what they hold, so the method reads plainly. Its behaviour and its public signature type must not change.

Today `StartInstances` takes an `Instance[]` called `instance` and walks it with `foreach (var str in instance)`. For each enabled element it builds an `L8DB`, reads the workstation config, and copies `BACKUP_DIR`, `FTP_SERVER`, `LAST_RUN_TIME`, `PIC_TYPE` and `WKS_TYPE` onto `str`. If that throws, it logs and continues. Otherwise it calls `Start(str)` and adds two menu items labelled with `str.WksId`. The name `str` suggests a string, and the singular `instance` hides that the parameter is a collection. Nothing is broken, but the names mislead.

I'll rename the parameter to `instances` and the loop variable to `instance`, and update every use inside the loop. That covers the `Enabled` check, the `L8DB` constructor, the five config assignments, the `Start` call and both `Lang.T` menu labels. This is purely a rename, so the enabled check, the try/catch with its log message, the payload handling and the float-form call all stay as they are. I'm not restructuring the loop or pulling the config copy into a helper. That would be a separate change and would blur a review that should show only names.

Renaming the loop variable to `instance` is only legal once the parameter no longer has that name, so both renames have to happen together. Callers pass the argument positionally, probably, so the parameter rename should not affect them. Any call that uses the named argument `instance:` would still need to be found and updated, so I'll search for that. Since behaviour is unchanged, a compile is the main check. Any existing behaviour around menu creation should still pass, with one show and one hide item per started enabled instance.